When I pull levels from the server, a level that has a server id but belongs to no list of the library does not come back where the editor's Open panel looks for it. The file lands in the wrong place, so a level I pushed from my default folder cannot be reopened after a fresh pull, even though it was pulled. Pulled levels without a list should come back into the library's default folder, with the same content that was pushed, and show up in Open so the push, pull and open round trip works.

The existing round-trip test saves "meadow" with its Folder set straight to the library root, pushes it, checks the "level 1 saved done!" tip, deletes the library and pulls. It then expects meadow_1.xml back at the library root. That matches what pull does for a level with no list id, but the root is probably not a place Open lists, since it holds root.id and the per-list folders. So the test passes while the real workflow breaks: what the user pulls cannot be opened.

The likely cause is in the pull code, which probably writes each level into the folder of its list and falls back to the library root when the level has no list id. The fix I want is for that fallback to be the library's default folder instead. I could instead teach Open to also scan the root. I reject that: it mixes list-less levels with bookkeeping files and list folders, and the default folder already exists as the home for list-less levels, so pull should follow it.

Pushing from the default folder must not give the level a list id, or the round trip tests something else; I need to check that. The default folder may not exist after the library is deleted, so pull has to create it before writing. Levels that do have a list id should keep going into their list folder; I leave that path alone.

The test should save "meadow" into lib/default, created if needed, and read the pushed file from lib/default/meadow_1.xml. After deleting the library and pulling, it should wait for that file in the default folder and compare its content with what was pushed. Then it must go through the UI: close the tip panel, click New and step so the current level is no longer "meadow". That proves the next load really comes from disk. Finally it opens the Open panel, clicks the LevelFileItem(Clone) entry and asserts the current level is named "meadow" with LevelId "1".